The image store tests have no way to sign and validate legacy hash files, so the legacy store and the factory path that imports legacy images into the secure store on first open cannot be tested. Tests need a simple, deterministic signature helper for this.

The test fixture file currently offers only the temporary Root and StoreFolder, an event log, and NewStore, which builds a SecureImageStore with a StandardErrorLogHelper. Dispose deletes Root. LegacyImageStore and the ImageStoreFactory overload of GetSecureImageStore that migrates legacy images both need an ILegacySignatureHelper. Nothing in the tests provides one, so those paths cannot be built in a test today.

I will put a small sealed helper beside the fixture. It wraps one HmacImageSigner with a fixed UTF-8 key and returns that same instance as both SignatureCreator and SignatureValidator. With one instance, the signatures the legacy store writes into its hash files should validate when the factory imports them. I prefer a real HMAC signer to a stub that accepts everything, because then a test could also check what happens to a hash file that does not match. How import treats such a file still needs a look. The new usings are System.Text for Encoding and the two interface namespaces.

The tests should pin down these points. Images added through LegacyImageStore show up in the secure store after the factory opens it. Migration runs once, marked through MarkMigrationComplete. Opening the store a second time does not import the images again.